Test classes each carry their own copies of small scene helpers: inactive objects, numbered object arrays, reading a PlayerPrefs int. RoundTests also restores the frame rate by hand. I want one shared set of helpers and frame-rate cleanup left to the test host, so tests stay short and consistent.

Right now RoundTests implements IDisposable only to save Host.FrameTime on construction and put it back in Dispose. Its refuel round sets the frame time to 0.1 so that roughly 100 s of game time passes at 10 frames a second. That bookkeeping belongs in the host's per-test reset, not in one class. I need to confirm that Host.Reset restores FrameTime and that every SceneTest probably goes through it. Then RoundTests can drop IDisposable and the saved field, and a comment at the Host.FrameTime line can say who restores it.

The same cleanup applies to the duplicated helpers. Off, Objs and Pref move into SceneTest as protected statics. Off takes the widest signature, an optional name defaulting to "panel" plus an optional parent, so both the PlayerTests form and the ProgressTests form still compile. ShopTests' P becomes Pref, SurvivalTests uses Objs in place of its inline Enumerable calls, and SceneTest needs System.Linq. A test should confirm that a later test starts at the default frame time after the refuel round.